The stock analysis screens, such as the stock adjustment form, can't be tested today. Their save logic sits in private button handlers on WinForms screens, and those handlers pop up message boxes that block a headless test run. I want tests that can drive these screens the way a user would, so that changes to the stock adjustment behaviour get checked automatically.

The test helper class currently only opens connections, runs SQL through Dapper and seeds items with stock per location. The new tests for the stock adjustment screen need three more things. They must load an item through the form's private `cariBarang`. They must set values on private `DoubleTextBox` fields such as `StokTokoDbl`. They must then fire `SimpanBtn_Click`. The form probably confirms or reports with MessageBox, and that call would hang the test.

I'd rather not make these members public or pull the logic out of the form for now. Reflection with NonPublic|Instance gets me a small `Panggil` to invoke a handler and an `Isi<T>` to read a control. For the dialogs, a WinForms Timer at 100 ms closes any open form whose type name contains "MessageBox". It always stops in a finally block. This relies on the Tick firing inside the message box's own message loop on the same thread. Closing the dialog rather than clicking a button should give the default or cancel result. If a handler branches on Yes, that path may need a look.

The tests should pin down that only the changed locations get new "Penyesuaian" card rows, and that the untouched location keeps its rows.